In the personnel record form, the History tab and the documents grid are bound by setting the DataSource directly. As a result they lack the column sizing and table setup that the app's other auto-generated grids get. They should look and behave like those other tables.

Today, switching to the "History" tab sets history.DataSource to PersonnelFiles.History(session, emp). LoadDocuments sets documents.DataSource to the result of PersonnelFiles.List, or to Nothing when the record is locked. Both grids rely on raw auto-generated columns and skip whatever shared setup the UiKit helper applies elsewhere. I'd rather route both through UiKit.ConfigureAutoTable than hand-tune columns here. That keeps the look consistent and puts the setup in one place.

The documents case needs care. After binding, the code hides "Id" and "Access" with Columns.Contains checks, so those checks must still work once the helper has configured the grid. I should confirm that ConfigureAutoTable leaves columns auto-generated with names matching the properties. I also need to confirm it accepts Nothing, because locked records pass Nothing. A test should pin down that the hidden columns stay hidden, that the locked state shows an empty grid without throwing, and that the History tab reloads each time it is selected.